Trap damage in dungeons should be reduced by the armour the avatar is wearing. Today that is not checked, so a wearer could take as much hurt as someone with no armour. Armour should count against traps too, not only against blows.

The travel console tests check trips and encounters, but none of them pins down how a trap's hurt from Dungeons.Hurt relates to what the avatar wears. Dungeons.Hurt probably needs to route its damage through the player's armour rather than straight off health. That code, and the poison option the magic tests now use, still needs a look. The test I want compares two hits of the same strength, 8, on the same character. First I take off every equipped item with m_armor above zero and heal to full. I record the loss from the bare hit, put the items back on, heal, and hit again.

Edge cases shape the assertion. The test has to fail loudly if the character wears no armour at all, so I assert the armour list is not empty. The armoured loss must be at least 1, so armour never cancels a trap outright. It must also be at most the bare loss minus 1, so there is a real reduction and not just rounding noise. At the end I heal again so the other tests sharing the BritanniaWorld fixture start at full health.